The level-row lookup is duplicated. `AIPlaneAttrMgr.GetAIPlaneAttr` and `AIActionParaMgr.GetAIActionPara` each carry their own copy of the same rule. That rule picks the row of the given type with the highest level not above the requested one, and falls back to the type's first row. The two copies can drift apart. I want one shared implementation, with both lookups behaving exactly as they do today.

Right now `GetAIPlaneAttr` and `GetAIActionPara` each walk their `dataList`. Each skips rows whose `Type` differs and holds a `found` row. A row replaces `found` when nothing is held yet, or when the row's level is at or below the request and either `found` is above the request or the row's level is higher. Because of this, the first matching row is always held, so a request below every level returns that row, not null. Null comes back only when no row has the type. The two loops have the same structure; only the row types, the loop variable names (`attr` and `para`) and the name `grade` differ.

I'll move the loop into one generic static helper on `AIPlaneAttrMgr`. It takes the list plus selectors for type and level, and needs a `class` constraint so `found` can start as null. I'm choosing selectors over a shared interface because the config row types are probably plain data classes filled from JSON, and adding an interface would touch them. Both managers then call the helper. A test should pin down four cases: an exact level match, a request between levels, a request below all levels returning the type's first row, and an unknown type returning null.